The helpers no longer build against the rest of the app. The settings class now lives directly in the AuditManager namespace, so the old Helpers.Settings references and alias are broken. Some view models log with named arguments NomeMetodo and Log, sometimes without a message. Others update an audit's state without passing one, expecting "in progress" (3). The helpers should accept all of these calls as written and compile cleanly, so the app builds and its logging and audit-state updates keep working.

Today the file aliases Settings to AuditManager.Helpers.Settings and calls Helpers.Settings.SetTheme and Helpers.Settings.Theme explicitly. Since the settings type now sits in the root AuditManager namespace, I point the alias at AuditManager.Settings and use the plain Settings name everywhere. The using for AuditManager.Shared.Types.Interfaces looks unused, so I drop it along with the other import cleanup going on. For UpdateStatoAudit, the existing doc comment already treats state 3 as special because it stamps DataProgress. Defaulting nuovoStato to 3 fits the callers that mean "in progress", and it leaves the early return for an unchanged state as it is.

For logging I could rename the parameters of the existing Log(operazione, messaggio, insertDb). That would break callers that already use those names. Instead I add an overload Log(NomeMetodo, Log = null) that forwards with insertDb true. A parameter named Log hides the method name inside the body, so the forward has to be qualified as FunctionsHelper.Log. I also need to check overload resolution. A positional two-string call, like the one in the new periodic sync job, now binds to the new overload because it needs no defaulted arguments. That overload then calls the three-argument form explicitly, so there is no recursion. A null message now reaches the original Log, and how that handles null still needs a look. Tests should pin down that a one-argument call logs and writes to the DB, that named calls compile, and that UpdateStatoAudit(audit) sets state 3 and stamps DataProgress.